When the device is on LAN or Wi-Fi, the patch process still shows the mobile-data download warning, even though the comment says it should count as already accepted. Patch saving can also fail when no patch list bytes were received. Wi-Fi players should go straight through, and player tests should stop tapping that box.

Right now, when `Application.internetReachability` is `ReachableViaLocalAreaNetwork`, the code sets `_isWifiMsgBox` to false. The check that follows shows the box when `_isNewPatchVersion && !_isWifiMsgBox`, so clearing the flag does the opposite of what the comment says and forces the warning on Wi-Fi. The fix is to set the flag to true in that branch, so Wi-Fi counts as accepted and only non-LAN connections get the prompt. I am leaving the gating condition itself as it is.

Separately, the save path reads `_bytesPatchList.Length` with no null check. That probably throws when nothing was downloaded, so I need to guard against null before calling `SaveFiles`.

With the box gone, the test command list in `NewPlayerCommands` no longer needs its first "SYSTEMMESSAGEBOX/Ok" tap. The indices shift, so the Facebook login test must now replace element 0 instead of 1. Tests should pin down that a new player reaches the lobby over Wi-Fi without any message box tap.